The registration and licence windows have no tests. Only the licence-code decoding is checked, so nothing confirms what a user sees when entering a code in the register form or removing a licence in the licence window. I want tests for three things. A wrong code is refused with one message and leaves both the stored key and the free licence unchanged. A valid code for this machine is saved and closes the form with OK. The licence window shows the free-use text, and removing a licence leaves a valid free code stored.

Right now the licence test class puts the process on the anonymous free licence in its constructor. Its tests then call `DecodeLicenseCode` on good, truncated and garbage input and check that the licence name stays "Anonim". That covers the decoder. It does not cover `FormRegister` or `FormLisans`, which are what a user actually uses. Their behaviour lives in private click and shown handlers that read private text boxes, write `ayarlar.Settings.LicenseKey` and show message boxes. A regression there, such as storing a rejected code or closing with OK after an error, would go unnoticed.

To reach that behaviour without changing the forms, I'll use reflection. One small helper reads a private field such as `textBoxLicenseCode` or `textBoxLicenseInfo` by name. Another invokes a private handler such as `buttonOK_Click` with a null sender and empty event args. I could instead refactor the forms to expose their logic or take a message-display dependency. That would touch production code only to test it, and reflection on stable control names is enough here. The cost is that renaming a control or handler breaks these tests with a null reference rather than a clear message, and I accept that.

The harder part is the message boxes, which are modal and would block the test. My plan is a WinForms `Timer` started just before the handler runs. It ticks on the same UI thread while the modal box pumps messages. On each tick it finds open forms whose type name contains "MessageBox", records the text of their controls, and clicks the first button whose text, with any leading '&' mnemonic trimmed, starts with one of the given answers. If no button matches, it closes the box. The answers come in English and Turkish pairs ("OK"/"Tamam", "Yes"/"Evet") because the button captions depend on the system language. Returning the collected texts lets a test count how many boxes appeared. Whether `MessageBox` dialogs really show up in `Application.OpenForms` this way, and whether the test runner gives these tests a thread that can host WinForms, are things I still need to confirm by running them.

The three tests each reset `LicenseKey` to an empty string first, since settings are shared process state. The wrong-code test enters "WRONG-CODE" and expects exactly one box. It also expects a dialog result other than OK, an unchanged empty key, and a licence type still `ANONYMOUS_FREE`. The good-code test takes a code from `EncodeLicenseCode` and checks that the machine-code box shows `LocalMachineCode()`. It then submits the code and expects OK and that exact code stored. No box is answered here, because a success path that pops a box would hang the test, which is a signal in itself.

The licence-window test calls `FormLisans_Shown` explicitly and checks that the info box contains "Ücretsiz Kullanım". Then it triggers removal, answering Yes and then OK, since removal probably asks for confirmation before reporting. The stored key must then decode successfully, and the licence type must still be anonymous free. I deliberately check that the stored key decodes rather than compare it to a fixed string.

Adding the helpers needs `System.Linq`, `System.Reflection` and `System.Windows.Forms` imports in the test file. Alongside this I'm adding model tests for saving and loading table files. They're independent, but part of the same push to cover user-visible behaviour.